The RTS cursor has two problems today. In a scene with no SelectionBoxManager and no offset amounts configured, it fails at startup, and mode keys do nothing. It also reads keys from the fixed-step loop, so a key press or click can be missed when a frame runs no fixed step. The cursor should start without these pieces and still respond to mode keys. Every key press should register whatever the frame rate.

Right now, start-up calls FindObjectOfType for the SelectionBoxManager and then writes activateKey and selectionThreshold to it without checking for null. A scene without a box therefore throws. When offsetAmounts is empty, offsetMemModeA and offsetMemModeB stay null, and as the existing comment says, SetMode then fails on any mode key. I'll guard the box assignment. For empty offsets I'll give each memory one slot, since offset 0 still exists. That beats adding null checks throughout SetMode. The offset check also has to require offsetAmounts to be non-empty. Otherwise empty keys match empty amounts and the cycle-key path runs with nothing to cycle.

TrackCursor and CheckKeys live in FixedUpdate. GetKeyDown and GetKeyUp are true for only one frame, and a frame can have zero or several fixed steps. With a short deltaTime a click can be lost, and with a long one handled twice. I'll move both calls into Update, keeping the multi-touch guard around them, and leave ManageClocks in FixedUpdate. Cooldown timing shifts slightly relative to input, so the HUD clock expectation probably changes. Tests should pin two things. With the box disabled and castOnModeSelect set, a mode key plants at the cursor and the mode returns to 0. With deltaTime at 0.01, a click plants the plain beacon.